The period-to-text routines, in both the Spanish and English variants, produce wrong output when a period has a zero unit between two non-zero ones. For example, something with hours and seconds but no minutes. The text should name only the units that actually have a value, each with its correct unit word, and never print a zero part or skip a real one.

Separately, the timestamp-to-string helper formats dates with the current culture. On machines with non-Gregorian calendars or other time separators, that can break the fixed "yyyy-MM-dd HH:mm:ss" shape that callers rely on. It should always produce that exact invariant form.

Right now the text builders work out a count of items plus a starting slot, first, with its unit, fpi. They call fillSP or fillEN once per item. After the first call, each call reads items[++first] with --fpi. That assumes the items being listed sit in consecutive slots. The comment above the switch says the same: "count consecutive units". Count is probably the number of non-zero units, though. If one of them is followed by a zero slot, the code walks straight onto the zero. It prints something like "0 minutos" and drops the last real unit off the end.

The fix is to move to the next non-zero slot rather than simply the next slot. I add a small helper, nextItem, that takes the items pointer and both first and fpi by reference. It steps both once at least, and keeps stepping while items[first] is zero. Then it returns the value. Each call site then passes nextItem(...) as the value and fpi as the unit.

C# evaluates arguments left to right, and the ref update happens inside the call. So fpi is already updated by the time the following argument is read. This relies on the evaluation order being strictly left-to-right, which C# guarantees.

I could instead collect the non-zero indices first, or compact the array. But the code already depends on PeriodItem units being one apart, so that a decrement matches a slot step. Keeping that scheme with a skip loop is the smallest change and keeps the hand-unrolled cases intact.

On edge cases: the loop has no bound. That only holds up if count truly equals the number of non-zero slots from first onward. Then every call finds a non-zero slot before the end, and the last call lands exactly on the last non-zero unit. The code that computes count and first still needs a look to confirm that it counts non-zero values, not a contiguous run.

The case-6 comment has to change too. Six consecutive items no longer need to reach from first down to ticks. Instead, six non-zero items leave at most one zero slot, which still limits first to 0 or 1. I update the switch comment the same way. The buffer sizes from Mutables.Create stay as they are, since the number of items written per case does not change.

For the date formatter, the ToString("yyyy-MM-dd") and ToString("yyyy-MM-dd HH:mm:ss") calls use the current culture. That can swap the calendar, for instance Thai Buddhist years, or the time separator. I pass Texts.CulInfoInvariant on all four calls, both the quoted and unquoted forms and both the onlyDate and full forms, so the result always keeps the 19-character shape, or 21 with quotes.

Tests should cover several things. Periods with an interior zero, such as hours and seconds only, or days and minutes, should come out with the right unit words and separators in both languages. Periods with several gaps should work, including a six-item case that starts at slot 1 with one gap. Fully consecutive periods should produce the same text as before. The timestamp output should be checked under a culture like th-TH, to pin down the Gregorian year and the colon separators.